When I pick a department from the lookup in the time-keeping grid, the selection is written against the employee code column of that row instead of the department code. The department choice should fill the row's department code, so that it is recorded correctly and the employee code is left alone.

In the lookup handling, when the edited column's upper-cased field name matches lbldDepartmentName.Tag, the code calls base.ProcessLookupColumn with the department table adapter's ID. However, it passes lblEmployeeCode.Tag in both string arrays. Those arrays name the columns the lookup acts on, so picking a department targets the employee code of the same row. The department code stays unset, and the employee code can be overwritten. The comment above the call describes this same wrong behaviour, which suggests it was copied from the employee branch.

The fix is to pass lblDepartmentCode.Tag in both arrays and to correct the comment. I leave the employee-name branch and the call signature as they are. I should probably check that lblDepartmentCode.Tag holds the grid's department code field name, in upper case like the other tags. A test should choose a department in a row and check two things: the department code column gets the selected code, and the employee code is unchanged.